Two scoring problems make the scheduler's results unreliable. When an exam is added to a term that already holds an exam breaking a restriction, the incremental evaluation charges that earlier breach a second time, so it disagrees with a full evaluation. Tabu search can also hand back a timetable worse than one it already found. A later candidate only has to beat the starting score, not the best score so far. Breaches should be counted once per exam, and tabu search should return the best timetable it saw.

In AltDeltaEvaluate, the loop over the exams already in the target term checks every restriction whose CourseId matches each exam's index, and adds 100 when the term is not allowed. The caller passes in oldEvaluation, and that already includes the breaches of the exams that were there. So each delta step charges them again. I will limit the restriction check to the exam being placed, newCourse. Shared-student counting stays as it is. The test starts from the existing breach test. It places A alone in its forbidden term, evaluates, adds B beside it, and calls AltDeltaEvaluate with an old evaluation of {100, 0, 0}. The result should stay 100, not 200.

TabuSearch compares each candidate with this.SumEvaluation(). That score never changes inside the loop. Any candidate that beats the starting timetable therefore replaces the stored best, even when it is worse than an earlier one. I will keep a running bestEvaluation that starts from this instance's score and updates whenever a candidate is copied. The test needs a case where a second candidate is better than the start but worse than the first. One course with ten students starts in a term of capacity 0. The other terms hold 10 and 5. The first iteration probably moves it to the roomy term. The second iteration, with both used terms tabu, can only try the term with capacity 5. With two iterations, the course must end in term 1. I also need to check that the random draws cannot make this result flaky.

While I am in this code, the new Random() calls inside the loops should share one generator. Instances created in the same clock tick repeat the same values.